In BoxGroup, the field and parameter for the car's collider are named `thisCollider`. That reads as if it were the box group's own collider, which makes the recovery-distance logic confusing. I want the name to say plainly that it is the car's collider, with no change in behaviour.

`DetectTriggerEnter` takes the struck detect box and a second transform, and stores them in `currentDetectBox` and `thisCollider`. The distance check later measures from the box's current position to that second transform and compares the result against `safeDistance`. The second transform is the car, not anything belonging to this group, so "this" is misleading. I'm renaming the field to `carCollider` and the parameter to `_carCollider`, keeping the existing underscore-parameter convention, and updating the assignment and the `Vector3.Distance` call to match. This is a readability cleanup that sits alongside similar renames elsewhere.

Behaviour stays identical. The comparison, the threshold and the loop over `group_Boxs` are untouched. The field is private, so nothing outside the class depends on its name. Callers pass the argument by position, so they probably don't need edits, but I'll search the project for any named-argument calls. There is no new logic to test. A compile check, plus confirming that recovery still triggers at `safeDistance`, is enough.